When a report query fails in the background, the exception comes back on the UI thread in the completion callback. There it is neither handled nor logged, though the progress bar does close. The failure should be recorded and shown to the user, naming the report that failed.

In the completion callback, `dlgt2.EndInvoke(ar2)` sits in a try whose finally closes the progress bar. Any exception thrown by `_lekerdezes` on the worker thread is rethrown by EndInvoke, here on the UI thread. The finally keeps the bar from staying open, but nothing catches the exception. It probably escapes the callback unlogged, and the user gets no clear message about which query broke.

I'm adding a catch before the existing finally that calls `Program.LogExceptionAndMessageBox`, passing the method name "LekerdezesCallbackMethod" and a Hungarian message built with `_ucName`, so the log and the dialog both say which report failed. The finally stays as it is, so the bar still closes whether the query succeeds or throws. I'll also update the comment to say the exception is logged. When a failure happens, `_kim` is never assigned. Code after the block still needs a look to check it copes with a stale or null result. A test should make `_lekerdezes` throw and check three things: the logger is called once with `_ucName` in the message, the progress bar closes, and nothing escapes the callback.